In the AI move selection code of matchAI, the random 1..100 roll that picks the move category is stored in a variable called `level`. That is easy to confuse with `aiLevel`, the difficulty index into AI_SETUP, and makes the probability bands hard to read. Rename it to say what it is. Behaviour must not change.

Right now the method draws `UnityEngine.Random.Range(1, 101)` into `level` and compares it against cumulative sums of `AI_SETUP[aiLevel].pBest`, `pFlip` and `pSpare`, each plus one, to choose between the best flipped-tiles move, a random flipped-tiles move, or the best spare-tiles move, with a fallback branch after that. Having `level` and `aiLevel` side by side reads as if the difficulty were being compared with probabilities, which is wrong. Renaming the local to `roll` matches the existing comment, which already calls it a roll of 1..100.

This is a pure rename inside the method. The range call, the `+ 1` offsets and the `tlaFlip >= handTiles.Count` condition all stay exactly as they are. Since the variable is local, nothing outside the method refers to it. I'll grep the method for any remaining `level` use I might miss. There is no behaviour to test beyond confirming the file compiles and the branch outcomes for a given roll are unchanged.